The organization tree control references its base class through the TangramControls namespace and needs a `using` for it. The group right-click menu loads nothing. Group controls should show the host's group menu, and the control should build against the LyncPlus base class.

Today LyncPlusOrganizationCtrl imports TangramControls.TangramControls and inherits from the fully qualified TangramControls.TangramControls.LyncMainUICtrl. A new test constructs LyncMainUICtrl directly with only `using LyncPlus`, so that type is probably meant to resolve inside the LyncPlus namespace now. That means dropping the import and inheriting from the plain LyncMainUICtrl. I should check that nothing else in this file still leans on that namespace.

LoadGroupMenu has an empty body. The TreeNodeMouseClick handler calls AddRightMenu with m_strBaseMenu only when m_bGroupCtrl is false, and its comment says the group control's menu was already loaded when GroupInfo was set. As things stand, though, group controls get no host menu items at all. Filling LoadGroupMenu with AddRightMenu(LyncCLRConnector.m_strGroupMenu) reuses the same path the base menu takes, so I won't write separate parsing for group menus.

An edge case is an empty or unset m_strGroupMenu. AddRightMenu probably needs to tolerate that, and I still need to check it does. The test should pin down that every control, including this one, constructs, shows in a form, and creates its handle. It should also confirm that the image lists keep their expected counts.